The reload test for the Platinum Pro house only checks that a second controller instance builds its menu. It never checks that the second instance's devices come from the IO map saved by the first load. That leaves a regression in persisting and reloading device mappings uncaught. The test should assert that the curtain output mapped earlier is seen as connected after reload.

In this test a second cControl_PlatinumPro is created. It runs InitControlerSpecailMembers and InitMainScreenTableData, then asserts that BuildMenu succeeds. A passing BuildMenu does not show that the IO map written during the first load was read back. If the saved map were ignored or empty, the test would probably still pass. I want a direct check on the device state after reload.

The device groups sit in the private field m_objDevicesGroupsManager. I don't want to widen that field's visibility just for a test, so I read it through reflection with BindingFlags.Instance Or BindingFlags.NonPublic and cast it to DevicesGroupsManager.cDevicesGroupsManager. Then I assert that AtLeastOneDeviceInGroupIsConnected("CurtainOpen", TypeOfIO.Outputs) is true. That is the curtain entry of the output map, and it should only be connected if the saved map was actually applied. The reflection lookup breaks if the field is renamed, and that cost is acceptable here. I still need to confirm that the first load's output map actually maps CurtainOpen.